Clicking the make-barcode button in the Excel pane, the background task that renders each barcode writes directly to the preview PictureBox (its SizeMode and Image) from a worker thread. WinForms forbids touching controls off the UI thread, and with cross-thread checks enabled this fails. The preview should update only on the UI thread, and each previous preview image should be released rather than leaked.

Inside the Task.Run body, the loop writes each barcode into a bitmap in a using block. Right now it sets _pictureBoxForBardcodeShow.SizeMode and assigns a clone of the bitmap to its Image directly from the worker thread. Then it invokes PictureBoxUpdate, which only calls Update(). So the real control mutation happens off the UI thread, which throws once Control.CheckForIllegalCrossThreadCalls is true. Each clone replaces the last one and is never disposed, so one image leaks per cell.

I'll keep the clone in a new _image field and do the SizeMode and Image assignment inside PictureBoxUpdate, which already runs through Invoke. This is cleaner than wrapping each property set in its own Invoke. Before cloning, I save the old _image. After Invoke returns, the box already points at the new image, so disposing the old one is safe. I need to check for null on the first cell. Since Invoke is synchronous, the worker can't replace _image before the UI thread has read it. The test should turn CheckForIllegalCrossThreadCalls on around PerformClick and the pump, then turn it off again. It should assert the run reaches "100%" and still makes the expected three shapes.